In the work-shift view model, the command that moves the shift view to the shift on a chosen date stores the chosen date in a local variable called `dd`. It appears in both the execute and can-execute logic, and the name says nothing about what it holds. Readers have to work out its meaning from context. The variable should have a descriptive name so the command's logic reads clearly. Behaviour must not change.

The command takes a nullable date. Its execute body turns a null into default(DateTime) and stores it in `dd`. It then finds the first entry in workShiftCollection whose Start.Date equals `dd.Date` and asks DynamicWorkShifts.View to MoveCurrentTo it. The can-execute body repeats the same conversion into its own `dd`. It returns false when the value equals default(DateTime) or when no shift starts on that date. Otherwise it reports whether the current item's Start.Date differs from `dd.Date`, and returns true when there is no current WorkShiftGuiModel. The only problem is readability: `dd` does not say that it is the date the user wants to go to.

I'm renaming it to `targetDate` in both lambdas. Each lambda declares its own local, so both declarations and every use inside the FirstOrDefault predicates and the final comparison must change together. I'm keeping the null-to-default conversion, the comparisons and the existing comments as they are. A bigger cleanup, such as pulling the shared lookup into a helper or using GetValueOrDefault, is tempting, but it would go beyond a rename and could blur the fact that behaviour stays the same. Nothing else should need editing, since the variable is local. Existing tests of the command, if there are any, should still pass. A test worth keeping would check that null or default dates are rejected, that a date with no shift is rejected, and that a date matching the current item disables the command.